The user controller, and a view that summarises a user's teams, use throwaway names such as tmp, tmpResponse, t1, t2, t3 and x. Each time, the reader has to trace back where the value came from: the URL-decoded authentication reply, the user looked up by email, the three parallel gender, country and user requests, or the number of teams shown before " more...". I want these names to say what they hold, so the sign-in, password and profile-loading paths are easier to review. Nothing should change for users. A redundant null guard in the profile load can be dropped if the lookup never yields null.

Today the authenticate method URL-decodes response.JsonResponse into tmpResponse. It treats the call as successful only when that text starts with GlobalSettings.Instance.AuthorizeCallback, and then writes the decoded text back into the response. The password path fetches the user by email into tmp, because the password endpoint is addressed by SSID. The profile loader starts GetGendersAsync, GetCountriesAsync and GetUserBySSIDAsync as t1, t2 and t3, awaits them with Task.WhenAll and reads each Result. None of these names says what the value is. In the teams view, x is the number of team names written out, capped at 10, and it is later compared with teams.Count to decide whether " more..." and the tap are added.

I'm renaming rather than restructuring. The values become decodedResponse, userResponse, gendersTask, countriesTask, userTask and shownCount. Each holds exactly what it held before, and every comparison and branch except the profile loader's null guard stays the same, so behaviour shouldn't move. I considered folding the task results into deconstruction or inlining the decode. That would change the shape of the code more than the readability problem calls for, and the existing comments already describe the current flow. Pulling the cap of 10 into a named constant would also be reasonable, but the rename alone is enough to make the loop bound readable.

The one non-rename is the guard in the profile loader. It currently checks response != null before testing HTTPStatusCode == OK. Since response now comes straight from userTask.Result, the null test only earns its place if GetUserBySSIDAsync can return null. I still need to look at that method and confirm it always hands back a response object, including on its failure and exception paths. If it can return null, the guard has to stay, because otherwise the status check would throw inside the try block.

Because the names are local, no callers change. Still, I'll search the other paths in the controller for leftover tmp or t1-style names and keep the style consistent. For tests, the authentication result should be unchanged both when the decoded reply starts with the callback and when it doesn't. The profile load should still cache genders and countries when they come back non-empty. The teams summary should list all teams when there are ten or fewer. With more than ten it should list exactly ten and append " more...".